Photos, the external viewer and reference-diagram thumbnails fail to open when PTViewer runs on a system whose directory separator is not a backslash. Paths are built with hard-coded backslashes from the delivery data. These files should load on any platform, so the viewer and its tests work outside Windows too.

In this class the image is loaded with new Bitmap(ImagePath), and the external viewer is launched with Process.Start(ImagePath). Both pass the path exactly as it is stored. Elsewhere, paths like EizenInfo.DirPath + "\\" + file are put together with literal backslashes. On a platform whose separator is '/', a backslash is an ordinary filename character, so the file is not found. Loading the bitmap then throws, and the external open quietly does nothing inside its empty catch.

I'll normalize at the point of use by replacing '\\' with Path.DirectorySeparatorChar. I won't rewrite every concatenation or change ImagePath itself, because other code probably still expects the stored form. On Windows the replace changes nothing. FileUtil.GetOrientation still gets the raw path, so it has to normalize internally as well. The same fix is needed for the thumbnail loads and for CheckIndexFormat's LastIndexOf. A test should load a copied delivery's PHOTO.XML and confirm that the index format is detected and that the photos open.